The menu scene cannot run its web leaderboards or the register form. Nothing wires up the all-time and daily leaderboard panels, so they have no working row template, and the daily one is not told apart from the all-time one. The register panel's sign-up button is not connected to the menu's register button either. As a result a player cannot register, post a score or see rankings from the menu. Both boards and registration should work when the menu opens from the lobby.

The menu setup in Scenes attaches the upgrade items, the online gift, the info panel and the spin wheel. It does nothing for menu.leaderboardPanel, menu.dailyLeaderboardPanel or menu.registerPanel. So the LeaderboardController on each panel has no usable ListItemPrefab to clone rows from. The GiftCodeControl register form also has no tie to menu.registerControl, and registration probably hides that button once it succeeds. I'll add a WebLeaderboard step next to OnlineGift and follow its pattern. It builds one row template, a "ListItemPrefab" object carrying a UserLeaderboardItemController and a disabled Image. The template sits under an inactive "prefabs" parent, so it stays off the screen while instances can still be cloned. Both controllers share this template, and whatever placeholder Attach gave them is destroyed. The daily panel gets the tag "Daily", which is probably how the controller picks the daily ranking over the all-time one. That is simpler than adding a flag. On the register form I destroy the placeholder signUpButton and point it at menu.registerControl, so hiding "the sign-up button" hides the real menu button.

Tests should open the menu from the lobby. They should check that a successful registration posts the stored high score and hides both registerControl and registerPanel, and that the button stays hidden after a restart. Each refusal should show its own dialog text. Both boards should fill their content panels with rows.